The string lookup helper that the whole code base uses to fetch its fixed texts (XML element and attribute names in the object serializer, format strings for tree node captions, and so on) is exposed under a one-letter method name. At every call site, such as the serializer's load and save paths or the tree node constructors, it is unclear what the call does. I want it renamed to something descriptive, everywhere it is used. Nothing else should change: the same IDs, the same resulting strings, the same XML on disk and the same node captions.

Today every fixed text in this serializer comes from `StringTable.A(id)` with a numeric ID. `LoadObject` looks up the class element, the full-class-name attribute and the fields container. It reads each field's name and value-type attributes and compares the value type against the array, list and object markers. `WriteObjectField`, the array and list writer and the dictionary writer build their elements and attributes from the same lookups. `GetObjectType` also uses lookups for the substrings it checks to tell a List from a Dictionary. The logic is fine. The problem is only readability: `A` says nothing, and the code reads as noise when every other line calls it.

The need comes purely from naming. I am renaming the accessor to `Get`, which reads naturally as "get string with this ID" at call sites like `fieldNode.Attributes[StringTable.Get(774965687)]`. I could instead add `Get` as a thin wrapper and leave `A` in place, or mark `A` obsolete. That would leave two entry points into the same table, and new code would keep picking whichever it saw nearby. A single name, applied at every call site in one change, is cleaner. The call sites are all mechanical, so there is little risk in doing it all at once.

The key constraint is that behaviour must not move at all. Every call keeps exactly the same numeric argument, so each lookup should return the same string as before. That matters more here than in most places. The element and attribute names written by `SaveObject` and the array, list and dictionary writers are what `LoadObject` and the in-place loader later search for with `GetElementsByTagName` and `Attributes[...]`. If any ID were mistyped during the rename, saved data would silently stop loading, or fields would be skipped via the `field == null` and `continue` path. So I am changing only the method name and leaving each ID untouched. The same care applies to the comparisons against the dictionary marker that cause a `break`, and to the module-name check in the class-field branch.

This is not confined to this file. The other serializer file uses the lookup in its `Replace` calls and the attribute check in its copy routine. Several tree node classes use it for `string.Format` captions and for the key comparisons in `AddNode`. All of these must switch too, or the build breaks. More files beyond those probably call it as well, and I need to search the whole solution for remaining uses of the old name. The `StringTable` definition itself has to be renamed accordingly. I still need a look at whether anything reaches it by reflection or by its name as a string, because that would not surface as a compile error.

There are few edge cases, since nothing about control flow changes. Null handling in the writers (returning null when the field value is null) and the `Count == 0` early returns in the loaders stay as they are. I should not touch them while I am in these methods.

For tests, I want a round trip through `SaveObject` and `LoadObject` on an object with simple fields, an array, a list, a dictionary and a nested object. The produced XML should be byte-identical to what the current build emits, and the loaded object should match. Loading XML saved by the current build should still populate every field. A tree node caption check, with and without a name, should give the same text as before.